The ClaudeSpeakControl partial class is split across several files, and some members are now defined in more than one of them. This file still has its own copies of the speak helper and the per-session voice lookup. Its web-message handler also calls the image-paste, prompt-send and code-run helpers by names and argument orders that no longer match the versions the other files keep. The control should end up with exactly one definition of each member. Pasting an image, sending a prompt (with its attached files and interrupt flag), and running a code block from the page should keep working as they do now.

Right now this file defines SpeakAsync, which records _lastSpoken, returns early when web.CoreWebView2 is null, and calls window.speakText with the text, the session id, the session name, the voice and a prefix flag. It also defines a one-line VoiceFor that returns the session's saved voice, or "" when there is none. Another partial file already has a block-bodied VoiceFor, and just above it is what looks like a SpeakAsync ending in the same ExecuteScriptAsync call. With two copies of a member in one partial class the build probably breaks, and even if it builds, it is unclear which copy is meant to be kept.

The other files are being cleaned up the same way: duplicate fields, SelectSessionTab, ClearHistory, PushHistory and the session-drawer message handler are dropped where they are repeated. My decision is that the surviving copies stay in the other file. VoiceFor's explanatory comment about the queue's {voice, text} item moves there, and both helpers leave this file. I don't want to keep two copies that slowly drift apart. Before I delete this SpeakAsync, I still need to check that the surviving one also sets _lastSpoken and passes ShouldPrefixName the same way. ShouldPrefixName itself stays in this file.

The message handler's call sites must point at the kept helpers. SaveImagePaste becomes SavePastedImage. RunCodeInCodeTerm becomes RunCode. SendTextAsync(text, interrupt, sendFiles) becomes SendPromptAsync(text, sendFiles, interrupt). The argument order changes there, and that is the risky part. The interrupt flag must not be swapped with the file list. I will confirm that each renamed helper has the signature I am assuming and still works inside RunOnUi lambdas. I would rather fix the callers than add forwarding shims under the old names, because shims would keep the duplication alive.

A test should show that the project compiles with a single definition of each member. It should also pin down three routing cases. A pasteImage message with a data URL reaches the image saver. A send message carrying text, files and interrupt delivers all three to the prompt sender in the right roles, and still records the history entry. A coderun message with code reaches the code runner, and an empty code value is ignored.